The SWB audit page doesn't switch on the profiler image, even though general parameter 34 for the module is active. The form should ask for the profiler image whenever that parameter is on, and respect its Visible setting. Operators need that image during the audit.

Right now the general-parameters query `sql` returns only GeneralParameterID and DefaultValue for the module's active rows. It has no ORDER BY, so the database can return rows in any order. The pages index this list by position. The SWB audit page looks for the profiler image setting at a fixed slot, so an unordered list can put the wrong parameter there. The page also wants the parameter's Active and Visible flags, and the query doesn't select them. So the page probably can't fill in things like gpavccameraimgVisible correctly.

Positional reads are fragile, and a lookup by ID would be sturdier. But every page that consumes this list would need to change, so I'll keep the shared contract as it is. I'll make the order deterministic by sorting on GeneralParameterID, and I'll add the Active and Visible columns. The WHERE Active = 1 filter stays, so inactive rows still don't shift positions. I still need to check whether other pages read Active and Visible, or relied on the old unspecified order. A test should load /Validation/SwbAudit and assert that the rendered script sets gpavccameraimgid to 34, with Visible 1 and value 1.